The drawing code in a DalsaVio control names the half-length of the three dashes it draws near the bottom of the button `naNDelta`. The name says nothing about its role and reads like "NaN". It should carry a name that describes what it measures, so the rendering code is easier to follow. The drawing itself must not change. This fits a wider cleanup of unclear local names across the controls and utilities.

The released-state drawing takes `Width / 16` as an integer division and stores the result in a float local called `naNDelta`. If that comes out below 1 it becomes 0.5. Three horizontal dashes are then drawn with `_linePen` at a quarter, a half and three quarters of the width, at y = `Height - Height / 3`, each extending that amount to either side of its centre. The existing comment already explains this, using Width 32 and Height 24 as the example. The value is simply the half-length of each dash, so I'm renaming it `dashHalfLength`. That is a pure rename. I'm keeping the integer division, the 0.5 floor and the coordinates exactly as they are, because any "fix", such as dividing by 16f, would change the pixels for widths that are not multiples of 16 and go beyond the scope of the change. I'm also leaving the repeated `Width / 4` expressions alone for the same reason.

The rename touches only this method's local. All three `DrawLine` calls need the new name, and so do the `< 1.0f` check and the 0.5 assignment, or the code won't compile. The other renames in this cleanup, `lastError`, `show` and `client`, are in other files and are just as local. For a test, a rendering comparison at Width 32, Height 24 should still find dashes of ±2 around x = 8, 16 and 24 at y = 16. Any width under 16 should still give the 0.5 half-length.